The comparator control computes its equal, not-equal, greater and less flags inline inside UpdateOutputValues. That ties the tolerance rules to the control's UI lifecycle, so they can only be checked by driving a whole control. The same is true of the sibling controls. The comparison should be a plain function that can be tested directly. Results must not change, including the tolerance edge cases.

Today UpdateOutputValues derives six booleans from Input1, Input2 and Tolerance. A difference smaller than Tolerance counts as equal, so IsEqualTo, IsLessThanOrEqualTo and IsGreaterThanOrEqualTo all hold together. The strict flags need a gap of at least Tolerance, using `Input2 - Input1 >= Tolerance` and its mirror. Because of this the strict flags are never true while IsEqualTo is. I want these rules in a static helper on DHPBRules, alongside the map-range, calculator and polynomial logic being moved the same way. The control then just calls it and keeps its guarded writes, which fire change callbacks only on real transitions. I keep the out-parameter shape so the existing write-only-on-change block below stays untouched.

The helper has to copy the exact operators: `<` for equal, `>=` for not-equal and strict. NaN inputs matter too. Every comparison with NaN is false, so IsNotEqualTo and the other flags come out false. Tests should pin down the boundary on either side of Tolerance, for example 5.0 against 5.0005 and 5.002 with Tolerance 0.001. They should also cover a Tolerance of zero, where neither "or equal" flag holds for equal inputs, and NaN inputs.